When the test harness sets up a scene, the raid scene's main GUI prefab has no boss list, info, detail or rank panels, and the boss list has no row prefab. As a result, raid tests cannot drive the raid screen's tabs or read the boss rows. The raid screen needs to come up complete so raid behaviour can be tested end to end.

The scene setup looks at the manager's components and fills in what each scene needs; for a game manager it hands off to BattleContent.OpenStage. It does nothing for NRaidManager. In this environment the raid's m_MainGuiPrefab probably holds only its root screen. NRaidBossInvenGui, NRaidInfoGui, NRaidDetailInfo and NRaidRankGui then never exist, and RaidTests reaches for them through their sm_Instance. The boss list also needs mChildPrefab to build NUpdateRaidBossInfo rows.

I'll add a small helper. For each panel type, it loads a prefab by the type's name from Resources, parents it under the GUI prefab, and gets the component from it. The prefab is loaded once and shared, so the helper has to skip any panel already found with GetComponentInChildren(includeInactive). Otherwise a second scene load would stack duplicates. I set the row prefab from the loaded NUpdateRaidBossInfo's gameObject. A test should enter the raid scene and check that the list, detail and rank panels populate.